Several enum members were renamed across the project, and SavedSearchState's completed value is now called Completed. The saved-search repository still refers to the old name, so it no longer builds. The saved-search queries must keep filtering on the completed status under the new name.

Two queries in this repository pass SavedSearchState.Complete.ToString() as a SQL string parameter. One is the tag-filter query, which binds it to @completeStatus. The other updates SavedSearches rows whose [Status] differs from @status. Now that the member is Completed, both references fail to compile. The fix is to point them at SavedSearchState.Completed. I keep the ToString() binding rather than switching to a hard-coded literal, because that keeps the parameter tied to the enum, as the other renamed call sites do with their enums.

The catch is that ToString() yields the member name, so the text these queries compare against changes from "Complete" to "Completed". That only works if whatever writes [Status] also goes through the enum's name, and if any rows already stored as "Complete" are dealt with. Both still need a look, probably alongside a data update. A test should pin down that a search marked completed is skipped by the status update and counted as completed in the tag-filter query.